The ZalriTec main window does not compile. MainForm is a partial class split across several source files, and the same members are declared in more than one of them: the static project object AsDatei, the communication thread CommThr, the project tree view, the fixed tree nodes, and the tree's context-menu items. Several files also import namespaces the project does not need, and call sites use enum member names that disagree from file to file. Each member should have exactly one declaration and one consistent set of names, so the form builds cleanly and keeps its current behaviour.

This file holds the tree-view context-menu click handlers for MainForm. It also declares a public static ASDatei AsDatei, a public static CommThread CommThr that it initialises inline, a public treeViewASDatei, and about thirty private ToolStripMenuItem and ToolStripSeparator fields for the context menu. Other parts of the same partial class declare AsDatei and treeViewASDatei again, along with TreeNode fields such as TransNode and BoolNode. The compiler rejects these as duplicate definitions. The menu fields look like designer-style fields, so their single home is probably the designer part, but I still need to check that. The extra usings for DataConvert, MotionCtrl, DockingCtrl, CommConfig, GUI_Robot_CmdVal, GUI_Robot_ProgCtrl, SpecialEdit and SIOHandling appear unused by the handlers here. I will keep only RoboterConnection and As_Datei, which the handlers need.

I could keep the declarations here and strip them from every other part. That would scatter control fields away from the designer code that creates them. Instead I will take this file's copies out and leave one owning declaration per member. The risk is initialisation. The CommThr declaration with new CommThread() is going away from here, and another part is losing its AsDatei = new ASDatei() initializer. I have to confirm that whichever declaration survives still creates these objects. If it does not, the first context-menu action would hit a null reference. The same check applies to the menu items: they must still be constructed and wired where the designer builds CmASFile.

The build problem runs wider than this file. Call sites pass IDECmntType members that disagree with each other (Include_CMT, Comprimiert, PrjModCmnt, HeaderCmnt), so they need to settle on ASCmnt for the HasIDE_CMT case. NodeDataTyp.Task, NumPg and Program become Tasks, NumPgs and Progs. The success check is that the solution compiles. Beyond that, a test should confirm three things: AsDatei and CommThr are non-null after the form starts, every context-menu entry still opens and dispatches, and sending or exporting still picks the comment type from the HasIDE_CMT flag.